The main draw window's code is full of misspellings and misleading names, which makes it hard to read and to maintain. Examples are a method spelled "YaoHoa", "sucess" counters, "luci" for the round count, "oenweb" for the visit-website menu item, "Gethose", "GetIndexs" and "Totle". Several comments say the wrong thing: the column-settings field is described as the IDs already drawn, and the summary loader is described as loading titles. I want the names and comments corrected so they match what the code does. Behaviour, saved data and existing configuration files must not change.

This is a naming and comment cleanup of the main draw form and the files that share its partial class, plus its helpers. Nothing should behave differently afterwards. Today the form reads `LoadYaoHoaBtnguizemiao` to pick up the countdown seconds. It keeps the remaining time in a field called `ts`. It counts imports in `unsucesscount`/`sucesscount`, and in `LoadBtnStatus` it decides the visible button from `luciCount`. Every one of these is either misspelled or too short to say what it holds.

The comments are worse than the names. The `tableSet` field is documented as "当前轮已摇过的ID", but it is the result table's column settings. It is what `GetPersonnel()` and `Gethose()` are called on to build `dtResult`'s columns and the saved header. `IsBY` is glossed as "编移", but it is the 补摇 (re-draw) flag passed into `rdb.Save`. `GetSummary` claims to load the main and sub titles, when it loads the totals: rounds, people and houses. Several summaries also carry a stray "start". I'll rewrite these comments to say what the code actually does. `IsShow`, described as "mouse hovering", is probably the flag that queues printing of the round after one full scroll. I'll rename it `isPrintQueued` after checking its uses to confirm that meaning. The renames are `ts` to `countdown`, `luciCount` to `lunciCount`, the counters to `unsuccessCount`/`successCount`, and the loader to `LoadYaoHaoBtnGuizemiao`.

Renaming in place is the right scope. I don't want to restructure anything, because the same fields are shared across the partial-class files. Those files include the start/stop logic, the countdown tick and the random timer, so every use has to move together or the build breaks. The call in the start routine and the one in the constructor both need the new loader name. `timer_countdown_Tick` and the start branch need `countdown`. `YaohaoStop` and the column setup need `GetHose`. `GetIndexs` in the helper becomes `GetIndexes`, and its local lists become `houseIndexes`/`personIndexes`. In the width calculation, `ItemTotleWidth` becomes `ItemTotalWidth`, and I'll drop the doubled semicolon there. An unused `dataFromlist` local in the timer can simply go. The `ResutScroll` mention in the stop comment should be corrected as well.

Some things must deliberately stay. The XML path string "YaoHoaBtn" passed to `configHandle.GetXmlNodeByPath` is a key in users' existing config files. Renaming it would silently make the loader miss the node, so only the method name changes. I'm also not touching `btn_One_Resut`, `hoseList` or `IsHoseAddrExist` in this pass. The button name is tied to designer and string lookups, and the house-related names reach into the data layer, so they deserve their own careful change.

The menu item is the risky one. Renaming `oenwebMenuItem` means updating the designer field, its construction, the `AddRange` list, the `Name` string and the `Click` hookup. The handler method becomes `openwebMenuItem_Click` in the code-behind. The `Name` string matters because this form already looks items up by string, as with `DropDownItems["activeMenuItem"]`. Any lookup of "oenwebMenuItem" by name would quietly return null rather than fail to compile, so I need to search the whole project for that literal.

Since the intent is no behaviour change, verification comes down to three things. First, the solution builds. Second, a draw with a non-zero countdown still counts down and stops at zero, and one with zero can be stopped at once. Third, "访问官网" in the more menu still fires its handler. Imports of people and houses should report duplicates and failures exactly as before. The button state should still follow the saved round count: Start with none saved, Next while rounds remain, Result when all are done.